The forms under T861015119 reference HXZGSB01891Request by the namespace eTax.Data.Report.DOM.T061015. The request type now lives in eTax.Data.Report.DOM.IncomeTaxForms, so these references are out of step. The G100000 summary-of-related-party-transactions form needs to follow the type to its new namespace. Loading, saving and exporting to the "G100000中华人民共和国企业年度关联业务往来汇总表" sheet should behave exactly as before. The same alignment is needed across the sibling forms in this group so the whole set builds together.

In this form, the Root property does an `as` cast of helper.ReportData to HXZGSB01891Request, and it is null when the data is some other type. Save only acts when the sender is that request, and it creates the qyndglywwlbgywbw container on demand. Save2Excel also casts reportData. It writes only when the G100000 sheet exists, the cast succeeds, and the nested qyndglywwlbgywbw and qyndglywwlbg2016_G100000 objects are present. Every one of these spots names the type through the old eTax.Data.Report.DOM.T061015 path.

The request type itself has moved to IncomeTaxForms. The container types, such as qyndglywwlbgywbw, appear to stay in T061015. So I rewrite only the fully qualified HXZGSB01891Request references, in the Root getter, the `is` test and the local in Save, and the local in Save2Excel. I leave the container construction where it is. A using directive is another option, but it would be ambiguous if any stale copy of the type still lived in T061015, so I keep the names fully qualified here. I need to confirm that no HXZGSB01891Request remains in T061015. If one does, a bare reference in a sibling file that imports both namespaces becomes ambiguous and the build fails.

The sibling forms need the same treatment. Some import the new namespace beside T061015, and one retargets an alias. I also want to check that the helper actually places an IncomeTaxForms instance in ReportData. If it places anything else, Root returns null, Save silently skips the save, and Save2Excel returns false. A test should load a report and confirm Root is non-null. It should also confirm that Save fills in qyndglywwlbg2016_G100000 and that Save2Excel returns true with a populated G100000 sheet.